The weapon tests check only the easy paths, so ammo edge cases can break without any test failing. Nothing checks that the last bullet still fires its full cycle, or that a weapon behaves normally after ammo hits zero and is refilled. Nothing covers a lock-on turret switched off and back on, or a target leaving range. Laser, penetrating-laser and dragon-flame ammo use and damage toggling are not checked either. I want tests that fix the current intended behaviour in place, so later changes to the firing and ammo code cannot quietly break these cases.

The existing launcher test runs the engine for 4 s with no ammo and checks that nothing is active in the pool. It then sets gm.Bullet to 3 and expects one shot to leave 2. That says nothing about the boundary. A cycle that spends the last bullet could skip its shots, or the check could be off by one, and the test would still pass. I change it to start from 1 and expect 0, so the same test covers the last bullet. I also add a theory over the lock-on launcher sets, Bullet1_Fire2 to Bullet1_Fire5. Each gets one bullet and must still fire and end at zero.

The support-unit case is different, because with SupportUnit_Fire set the gun is probably not meant to spend the player's ammo. I take ammo to zero for one frame and then give 5. Then I run 4 s and expect six active pooled bullets, with gm.Bullet still 5. That pins two things: the fire rate comes back after an empty spell, and the support gun does not spend the player's bullets. Six is the count I expect over that window at the gun's rate, so this test is tied to the configured timing.

The bullet-life test already checks that a bullet deactivates with Bullet_Life at 2. I extend it. I wait up to 100 frames for the bullet to be reused, run 0.3 s along the same path, and expect Bullet_Life to be 1. This guards against hit state left over from the previous flight, which would make the first hit of the reused bullet not count. The frame cap keeps a broken pool from hanging the test.

For the lock-on turret I pull the setup into a small helper that gives the craft the set, places an enemy in range and returns the turret. The new tests can then share it with the existing one. I add a theory that locks on and then disables the turret or the player's object for a second. After re-enabling, ammo must drop within a second, because a coroutine or lock flag left behind by OnDisable would silence it. A second test moves the locked enemy 30 units away and expects no ammo spent for 1.5 s. It then expects the same after an empty-and-refill cycle, since a refill must not make the turret fire without a lock. Finally a new enemy must become the Target, and exactly one bullet is spent.

For the beams I write down the timing in the laser and dragon-flame tests' summaries so the numbers can be checked. The laser fires pulses of 1.5 s every 2 s from 0.5 s, so after 6.2 s the count should be four bullets. After an empty-and-refill cycle, FireOn must be true again within 0.6 s. DamageSpot must take both states over ten frames, which shows the damage toggling started again. The penetrating laser with one bullet must end at zero with FireOn false and its Laser object off, not leave a beam running.

The dragon flame depends on frame count, because an on phase ends after an odd number of 0.1 s damage toggles. So I set Time.fixedDeltaTime to 1/60 before Play. From 100 bullets I expect 97 at 8 s, the collision object off 2 s later, and 91 after 9 s more. That checks both the 3-bullet cost of each on phase and that the damage switches off with the flame. Only tests change, so if any of these fail, the weapon scripts need a look.